When a line in these resource text files has a `\\UXXXX` Unicode escape, the character right after the escape is lost. A line that ends in a backslash, or in an escape cut short, throws instead of being read. Escapes should decode exactly, and such lines should load without an exception.

In the `'\\'` case, the code checks for `\\U` with `Substring(i, 3)` and parses four hex digits from `i + 3`. That makes the escape 7 characters long. It then does `i += 7`, which already puts `i` on the next character. The loop then steps past that one too, so the character after every escape is dropped. The fix is `i += 6`: `i` stops on the escape's last hex digit and the loop's own increment moves on. I keep the loop's increment rather than special-casing it.

Bounds are the other problem. `Substring(i, 3)` throws when fewer than three characters remain. `Substring(i + 3, 4)` throws when the escape is truncated. `line[++i]` throws on a trailing backslash. So I take the Unicode path only when `i + 7 <= line.Length`. A truncated `\\U` then falls through to the ordinary escape, which takes the next character. The plain escape runs only when `i + 1 < line.Length`. A final backslash is left as it is, probably because `ch` already holds `line[i]`. That needs a check.

Tests should cover three cases: `\\U0041B` decodes to "AB"; a line ending in a single backslash keeps it; a line ending in `\\U00` loads without an exception.